User financial preferences are looked up by user only, so one person's settings apply in every company they log into. Whether the customer filter is required on the card-installment receivables search should follow the company the user is logged into. A user can need different behavior in each company.

This page builds the grid filters for card installments receivable. Before adding filters it reads the logged-in user and asks PreferenciaUsuarioFinanceiroBusiness.IsFiltroClienteObrigatorio whether a customer filter is mandatory. The call passes only the user, so the answer cannot depend on the company. The business layer probably now stores or looks up financial preferences per company and user. To match that, the call site has to pass the logged-in company from PageUtils.GetEmpresaLogada(Page) next to the user. I read the company per call rather than caching it, as the related pages do.

The other call sites move to the same two-argument form: duplicates, treasury, registers and payables. So this page is only one of them, and any remaining one-argument calls still need a look. A test should pin that two companies with different settings for the same user yield different filter requirements here.